SharePoint version checks across the codebase compare the reported version to bare numbers such as 12, 14 and 15. This is hard to read and easy to get wrong. The people-editor checks should use the project's named version values, in line with the rest of the code.

In the PeopleEditor control, two places branch on SPAccessCore.CoreSPCompatible.VersionNumber >= 14. One is the entity-reading path, where ambiguous entries return an empty result and leave isValidated false. The other is the validation path that checks HasMultipleMatches. The literal 14 means the SharePoint 2010 generation, as the existing comment about 2010 hints, but nothing in the code says so. Other files doing the same thing are moving to named SPVersion values such as SPV12, SPV14 and SPV15. So I'll swap both literals here for SPVersion.SPV14 and keep the comparison operator, so behaviour stays the same.

SPVersion has to resolve in this file. The other files reach it either unqualified or as Belvovan.SPAccessCore.SPVersion, so a using directive or a full qualification may be needed here. I should also confirm that the type of SPV14 compares cleanly with VersionNumber. The `== 16` check elsewhere stays as it is for now. No new test is needed. What matters is that a version-14 farm still goes through the 2010 branch in both methods.